Both spreadsheet paths lack a test that checks what lands in the database. MassUpdate's "Import a Spreadsheet" option is untested. The Flash_Importer test only runs `Validate_DataSet` and `Verify_For_Import` on an in-memory sheet, so it never shows that a real file's marked rows become products. We need tests that drive each wizard as a user does, from a real .xls file to the end of the wizard, and then check the stored products, prices, portions, vendors and cost centres. Regressions in the import step would then be caught, not just problems in the validation step.

The MassUpdate create test already drives the wizard by hand. It opens the form for the broker's own customer, clicks `button1`, picks the option in `comboBox12`, clicks, types the path into `textBox43`, and clicks again. An import test needs that same sequence twice: once to produce a spreadsheet and once to feed it back. Copying it would give three copies, so I'll move it into a private helper that takes the customer, the option text and the file, and returns the still-open form. The create test can then assert on `label7` and `button5` as before.

For the MassUpdate import test, I'd rather round-trip through the form's own output than build a sheet by hand. That way the layout the import reads matches what create writes. I set up a customer, one vendor, two products, Flour and Sugar, and a single "Spring" history. I create the spreadsheet and change one cell on the first data row of the first sheet to 13.75. The create test's own assertions put the price in column 6, so column 7 is probably the one the import reads a changed price from; I'll confirm against the form before relying on it. Then I save and run the import. The form should say "Flash! has updated your products." and show no message box. I wrap both runs in `Dialogs` with `DialogResult.OK` so a stray box neither blocks the test nor passes unnoticed.

The database assertions pin down the archiving behaviour. Flour's original `Customer_Product` row should now carry the "Spring" `Customer_Product_History_ID`. Probably the import archives under the broker's history, and with only one there is no ambiguity. The current rows for the customer should be Sugar, untouched with its own ID at 8.0000, followed by a new F-100 row at 13.7500. The new row's ID isn't known in advance, so I project the ID only for Sugar and leave it blank otherwise. Ordering by ID then checks that the new row comes after Sugar, which shows it is a fresh insert rather than an edit in place.

For `Flash_Importer`, I replace the in-memory validation test with one that goes through the wizard. A small `Write` helper fills a row from doubles, strings or nulls, where null means the cell is left out. The workbook has an "Instructions" sheet followed by "Products", using the existing `Headers`. It has three data rows: an "X" Flour row with a cost centre, an unmarked Salt row, and a lowercase "x" Sugar row with no cost centre. The category uses the "id:name" form from a real `Storage_Types` row, and the cost centre uses the same form from a real `Flash_Cost_Centers` row. I click `button2`, set `textBox1`, and click five more times. The form should then reach "Flash! imported your items, Click Next." on `label22` with no dialogs shown.

The edge cases are covered by the expected rows. Salt must be absent because it isn't marked. Lowercase "x" must count as a mark. Sugar has no cost centre, so the LEFT JOIN to `Flash_CC_To_CP` yields an empty trailing field. Flour must link to the Kitchen centre. Prices come back with four decimals, and the vendor is the one the file's rows resolve to. That is probably Acme as the broker's only vendor, though I'll check how the importer chooses it. The join runs from `Broker_Product` through `Product_Portion` to `Customer_Product`, so it also proves the portion descriptions were stored.

Nothing outside the test file needs to change. Both tests delete their temporary files, the importer test in its `finally` block alongside `Close(form)`. The `Shown` helper and the `Products_Sheet`/`Item` helpers stay for the other validation tests.